Several screens show raw localization keys where players should see English text. The raid button with no raid running pops up "raidnotready". The castle position panel names titles "Pos1" and "Pos2" instead of rank names. The first Collect All shows "FirstBatchCollectNotify". Tutorial panels, the castle-deleted message, the review prompt, the explore description and the Armageddon button have the same problem. Every user-facing key in these flows should resolve to proper English. The player-run tests should then check for the real wording, so that a key leaking through fails the build.

When the client looks up a string key it has no entry for, it probably falls back to the key itself. That is why the current assertions in the raid, castle and trade job tests expect literal keys: MsgText = "raidnotready" after tapping raidBtn with no raid, Label namek "Pos1" on the official position panel, and MsgText = "FirstBatchCollectNotify" after the first Collect All. The tests were written around what the player actually sees, and what it sees is the untranslated key.

The root cause is most likely missing English entries for these keys rather than broken lookup code. Nearby strings in the same flows already come out as real text, such as "Not enough Medal", "Collected from 1 colonies." and "500 Gold\n250 Nuke\nCollected". So lookup works and only the content is missing. I could special-case these spots in code with hardcoded strings, but that would scatter English through the UI and bypass localization. Supplying the text where the other strings live is the right fix. The tests then only need their expectations updated to the wording a player should read.

I have to choose the wording. For raids I'll use "No raid is on now. Wait for the next one." For position names, the first rank reads "Baron" and the next "Count". After buying position 1, lbl_title reads "Pos1(Baron)", so the parenthesised name comes from the same rank text while the "Pos1" prefix stays as it is. For Collect All, the first-time hint becomes "Collect All gathers from all your allies at once." Neighbouring assertions stay as they are: collectRate "0% -> 5%" and "5% -> 10%", the Medal and Gem button labels, and the crystal count are not keys.

The same sweep covers other suites. Tutorial panels need titles like "Collect", "Colonies" and "Tutorial complete", plus the welcome text. Deleting a castle needs "Your castle has been deleted." The Ralratia gift error needs "The gift data is empty." The review alert needs a title, a body and a "Later" button. The explore hint needs a proper description, and the Armageddon button should read "Armageddon Ns". I'll check each flow's remaining keys as I go, since a partial fix would leave some keys still leaking.

The tests should pin the exact English text, not just the absence of the key, so that a wording regression is visible too. For the tutorial, where many keys follow a pattern (t<n>title, t<n>start<n>, t<n>end<n>, tsuccess), a pattern-based negative assertion across the whole log is worth adding. It catches any tutorial key that shows up as its own name, not only the few I check directly. The call counts, such as CM_GETRAIDSTATE being sent twice and CM_COLLECTALLALLIANCE once, should keep holding unchanged.